Several comments in the controller service name connection statuses that no longer match the code: ConnectedFastConnectTimeout, ConnectedFailed, fast-connect streams and NOT_CONNECTED. Readers tracing connection status and lost-talker handling get misled. The comments should name the actual enum values and connection types the logic uses.

In this file two comments are stale. The one above the cached stream-info lookup says a connection without dynamic info starts as ConnectedFastConnectTimeout. The one inside CalculateConnectionStatus says unknown MSRP failure codes fall back to ConnectedFailed. The code now uses IAvdeccConnection.AvdeccConnectionStatus values such as MSRP_ERROR_INSUFFICIENT_BANDWIDTH. The fallback branch of the switch and the initial status set when there is no cached info sit outside the lines I'm editing. The intended names are UNKNOWN_ERROR and MSRP_ERROR_UNKNOWN, so I still need to confirm those are the values actually assigned before I rewrite the text.

I'm only fixing comments and leaving behaviour alone. The other file has the same kind of drift. Its check filters on AvdeccConnectionType.CRF, not fast-connect, and the key is dropped only when the status is TALKER_OFFLINE, not NOT_CONNECTED, so those comments get corrected too. No test changes, because nothing executable moves. A quick grep for the old names in remaining comments and docs would catch any leftovers.